In the text recorder reader, the local variable that holds the value parsed from the third field of each line is called `tag`. That value is an interface name, and it is passed as the interface argument to every event that is constructed. The same method also builds a separate `tagList` of real tags, so the current name misleads anyone reading the parser. I'd like the variable, and its pooled counterpart, renamed so the name says what the value is. Parsing behaviour, string pooling and the events produced must stay exactly as they are.

Right now the parser reads the third position of a line into a string named `tag`. If that field is present and non-empty, and a `stringPool` exists, it unquotes the value and looks it up in the pool. When the pool already holds it, the pooled instance is reused; when it doesn't, the value is added. The result, or an empty string if it's null, then becomes the interface argument to `FrameEvent`, `MetaEvent` and `BusloadEvent` for the 'T', 'M', 'L', 'C' and 'S' line types. The same method also builds `tagList`, which holds the actual tags. Having both `tag` and `tagList` in one method suggests they are related, but they aren't.

So I'll rename `tag` to `interfaceName` and `pooledTag` to `pooledInterfaceName`. I'm only renaming, not pulling the pooling out into a helper, because the goal is clearer naming and nothing else. The null check stays as it is, and so do the Unquote-before-lookup order and the `?? ""` fallback. One detail to keep: when `stringPool` is null, the value is not unquoted. That is existing behaviour and it remains unchanged. Every use of the variable is inside this method, so nothing outside it needs to change.

In the binary reader's segment-reading code, a local named `str` holds raw bytes from `ReadBytes`. I'll rename it to `data` while I'm doing this. Its behaviour stays the same: it is added to `segmentData` and returned. Existing tests should pass untouched. If there's a test that checks the interface name comes through for each line type, including pooled and quoted values, it pins down the behaviour this change must not touch.